When a CAD data transfer into the database fails, the plugin still tells the client "Transfer abgeschlossen.", as if everything went fine. The user sees a success message for data that was never written, and the failure only appears in the log. After a failed write, the server also keeps holding on to the command it was processing. The wanted behaviour is that the completion message is sent only when the data was actually written. A failed transfer should not leave the stale command behind.

Right now `WriteCADDataToDB` returns nothing. It opens the OleDb connection and does the writes inside a try block. The catch block marks the result as completed, clears `isBusy` and logs "Fehler beim Versuch, in die Datenbank zu schreiben." After that the method closes the connection, resets `idcurrent_CID` and returns normally. The caller cannot tell the two cases apart, so it always sends "Transfer abgeschlossen." to the client, even when the write just failed.

The least invasive fix is to have the method return a bool. It starts as true, the catch sets it to false, and the caller sends the completion message only when the value is true. I considered rethrowing from the catch. That would push the completion-flag handling and the logging into the caller's own catch, which already logs a generic error. It would also skip the `conn.Close()` and the `idcurrent_CID` reset that follow the try. Returning a flag keeps that cleanup path exactly as it is.

I also want the failure path to set `RevitTCPServerPlugin.command` to null next to the other state resets. That way the failed command does not linger as the current command. I should check that nothing later in the caller's flow reads `command`, for example `command.udl`, after a failed write, because it would then be null. Whether the client gets any error message at all on failure probably depends on other code and still needs a look. A test should pin two things. A forced database exception must produce no "Transfer abgeschlossen." message, must leave `command` null and `isBusy` false, and must still close the connection. A successful write must still send the message.